Copying a Display Field Configuration by an id that matches no existing configuration fails with a server error (500) rather than a not-found response. Callers should get a 404 that names the unknown id, so that a bad id is told apart from a real server fault.

The copy endpoint loads the source with _displayFieldConfigurationManager.GetById(id). It then deep-copies the result through a JsonConvert serialize/deserialize round trip and sets the copy's Name from itemName.Name. When the id matches nothing, GetById returns null. The round trip then yields null as well, the Name assignment throws, and the request lands in the 500 branch. The existing comment even admits this. Checking only after the copy would work too, but it is clearer to test copyFrom for null as soon as it is loaded and leave before any copying starts.

On null, I return NotFound with a body built by ApiCollectionHelper.GetApiCollection(404, …). The message includes the id, which probably keeps the response shape in line with the other error responses. The stale comment about the 500 path needs rewording. A test should pin down three things: an unknown id returns 404 with that message, no copy is created, and a valid id still copies as before.